The code that sends radio, RTK and range-sensor commands, fills in their set parameters, and reports their acknowledgements uses bare numbers (1 through 8, and 0x30) for command codes. The same number means different things depending on which module it goes to, and the pairing of reads and writes is only explained by comments. This makes the send path and the ack path easy to get out of step when codes are edited. Please have every one of these places use the named per-module command codes already defined for Skylink. The bytes on the wire and the messages the user sees must not change.

Right now the polling branch picks one pending flag from Skylink.G_RAIDO, G_RTK or G_RANGE_SENSOR, clears it, and calls SkylinkSendRadioCMD, SkylinkSendRtkCMD or SkylinkSendRangeSensorCMD with _seq++ and a literal code. For the radio the odd codes 1, 3, 5 and 7 read param1 to param4, the even codes 2, 4, 6 and 8 write them, and 0x30 restores the defaults. RTK and the range sensor each use only 1 for a read and 2 for a write. Each send function then checks data.cmd against a literal to decide whether to copy a param block into cmd_param1 and the fields after it. In the CMD_Ack_Update handler, the code switches on product_type and compares G_CMD_ACK.data.cmd against the same literals to choose the Chinese status message.

The trouble is that these numbers repeat in three places that have to agree, and the only thing connecting them is a comment about odd and even pairing. A "2" in the RTK sender and a "2" in the radio sender look alike, but they belong to different command spaces. If someone renumbers a code, or adds a new param group to one place and forgets another, nothing fails at compile time. The device would just get a set command with empty parameters, or the ack would arrive and no message would show.

I'll change every literal to the matching member of Skylink.RADIO_CMD, Skylink.RTK_CMD or Skylink.RANGE_SENSOR_CMD: GET_PARAM1 to GET_PARAM4, SET_PARAM1 to SET_PARAM4, and RESET_PARAM. I use a separate enum for each module and not one shared set of constants, because the codes overlap across modules. A shared enum would hide the fact that RTK's SET_PARAM1 and the radio's SET_PARAM1 just happen to share a value. The calls and comparisons keep their UInt16 type because data.cmd and the send functions' parameter are UInt16, so each use gets an explicit (UInt16) cast. I won't change the signatures to take the enum. The three send functions share CMD_t building and the framing code under them, and changing the signatures would spread into those parts for no gain here.

The key point is that the values must not change. Before I rely on the enums, I need to check their definitions and confirm that GET_PARAMn and SET_PARAMn for the radio are 1 to 8 in the odd/even order, RESET_PARAM is 0x30, and RTK and range sensor each map GET_PARAM1 to 1 and SET_PARAM1 to 2. If any member is off, the firmware would see a different command while the code looks fine. In each send function I also match against the enum for that same module, so the RTK sender compares with RTK_CMD and the range sensor sender with RANGE_SENSOR_CMD, even though the value is 2 in all three cases. The ack switch follows the same rule for each product_type case.

Nothing else in the behaviour changes. The if/else order that decides priority among pending flags stays as it is. The heartbeat counter logic after the block is left alone. The user-facing strings and the fields copied into cmd_param slots stay the same. I should also look for any other place in the project that sends or compares these codes as numbers, so that one source does not use the names while another keeps the old literals.

A test should check that each pending flag causes a send with the same numeric cmd as before: 1 to 8 and 0x30 for the radio, and 1 and 2 for the other two modules. It should also check that a set command still fills the param fields from the right param block. Finally, it should feed each acknowledged code back through CMD_Ack_Update and confirm the same message shows for each product type.